The file-management tests pin internal helpers rather than what users see. One checks the decryption routine's exact byte output. Another checks how an older session core without an addendum reports zeroed lengths through odd-named accessors. The suite should cover only observable import and export behaviour.

The test class ends with two cases that reach below the import flow. DecryptIsItsOwnInverseWithARepeatingKey calls FileManagement.Decrypt directly, fixes a concrete output array, and checks that applying it twice returns the input. OldCoreWithoutAddendumReadsWithZeroLengths builds a Session_1_1, sets textscriptLength by hand, and reads it back through getAddedndumV1 (the spelling is unclear) and getSessionCore. Neither goes through the UI path that the rest of the class drives with Text("ImportStatus") and console output. Both would break on any internal reshaping even if importing still behaves the same.

I will delete both rather than rewrite them, because the import tests above already exercise real files end to end, including the rejected-type case that asserts the "Opening file failed" status and the "Type not allowed" message. That case stays untouched. Related tests elsewhere are trimmed in the same spirit, and I should probably check that no helper is left used only by the deleted cases.